The inspector keeps showing stale content when the selection changes. If a hydroponics bay is selected first and then a crew pawn is clicked, or the player returns to the ship overview, the hydroponics or bed panels stay visible. Each view should show only its own content.

The inspector has dedicated sections for cells: hydroSection and bedSection. It also has a general bodyText. The ship-overview path resets _cellSelected and _selectedPawn, and the pawn-selection path resets _cellSelected and sets _selectedPawn to the clicked pawn. Neither one touches those sections. Once a hydroponics cell has been inspected, its section probably stays active, and bodyText may stay hidden, when the view switches. I plan to make both paths hide hydroSection and bedSection, null-checked because they may not be wired up, and turn bodyText back on. Doing this at the start of each view setup seems simpler and less fragile than having the cell view clean up after itself on exit.

In the test that clicks pawns, I first place a Hydroponics object at (1,1) and select that cell, so the pawn clicks start from a cell view. The existing crew-stat assertions then confirm the pawn text comes through. Afterwards I select the cell again, press "c" to go to the overview, and check that Commands.Show() contains "Crew alive: 8" and does not contain "hydroStatusText".